GonglueGuideUIView no longer builds: it imports namespaces that no longer exist in the project, and it assigns the content's goodId straight to its integer GoodsID, which probably no longer type-checks. The guide view should compile again and show the same goods icon and counts as before.

Today the view imports KGFU, TableDataBase, BaseDataMgr, TeldeRia.Common.Broadcast and UiTaskRply. When the view opens, it casts the context to GonglueGuideUIViewContent and copies content.goodId into GoodsID. GoodsID then feeds GlobalMethod.GetGoodsAllNumByID and UpdateIcon. The unused imports probably name namespaces that have gone away, so I will drop them and keep the remaining TeldeRia ones.

The goodId field probably now has a type other than int. Changing GoodsID and everything that reads it would ripple through this view, so I will convert at the one place it is read, with Convert.ToInt32. That conversion throws if the value is out of range or not a number. Real goods IDs should fit, but I still need to check what type goodId now has. The existing null problem remains: a context of any other type leaves content null, and the next line throws. A test should open the guide with a known goodId and check that GoodsID, the owned count and the icon match that goods.